The state node method `GetRootDiagram` is misleadingly named. It doesn't return a diagram. It returns the name of the enclosing root or parallel state, which the error-message matchers compare against the state machine name. Readers and callers can easily mistake what it yields. Please give it a name that says it returns a name, across the interface and every state node type, with no change in behaviour.

Today `IStateNode.GetRootDiagram()` returns a string. The root-level node returns its own `Name`. The compound state node and the other state node both defer to the parent `IStateNode` and fall back to an empty string when there is no parent. The node that defers only to a `CompoundStateNode` parent does the same. The two matchers call it only to compare the result with `_stateMachineName` by ordinal string equality. So the value is always used as a name, and the current method name suggests an object or a path instead. I'll rename it to `GetRootDiagramName` and leave the result type as a plain string.

The rename has to reach the interface declaration, all four implementations, and the recursive calls inside them, since three of them delegate to their parent. It also has to reach both matcher call sites. I should check whether any other callers in the project use the old name. The interface's doc comment still says "root diagram" and "Root diagram path", which probably deserves a look, but it isn't required for the rename. None of the null-to-empty handling changes: the compound node keeps converting a null parent result to empty, and the other node keeps returning the parent's result as is. Existing tests should pass unchanged once they use the new name. A test should confirm that a nested state reports its root's name and that the matchers still find a match.